The menu probe starts its UI-thread step as fire-and-forget, so the probe method returns before the menu is opened and hovered. The step also has to log its own errors. The probe should finish only after that step completes, and its failures should reach the probe's normal error handling.

Today MenuProbe builds an async lambda, open, that opens the menu, focuses top and dispatches the hover input. It then hands open to Dispatcher.UIThread.Post inside a wrapper with its own try/catch and Log("EX " + ex). The outer try has returned by the time that work runs, so its catch never sees those failures, and a caller awaiting the probe cannot tell when the menu is actually open or hovered. I want to await Dispatcher.UIThread.InvokeAsync with the lambda directly. That makes the probe wait for the whole UI step, and an exception inside it then surfaces to the outer catch, which logs it in the same format.

The separate Func<Task> variable and the inner wrapper go away, and the comment should say the lambda is awaited. ContextProbe uses the same Post pattern around Fire, so it gets the same change. It would be worth confirming that nothing calls these probes from the UI thread while blocking on the returned task, since awaiting InvokeAsync from there could probably deadlock. A test should check that the "hovered" log line appears before the probe's task completes, and that an exception thrown inside the step is logged once, by the outer catch.